Several methods in the DICOM archive helpers store a call's result in a local variable and return that variable on the very next line. The study queries do this after dicomFind.GetResult(). The icon-creation, compression and decompression senders do it after ServiceBUSServer.Instance.Send. These temporaries add noise and make the methods look as though something happens between the call and the return, when nothing does. I want these methods tidied so each returns its call's result directly. Every method must keep its behaviour, return values and public signatures, so callers need no changes.

In this file, two query methods set up a DicomFind and set QueryLevel to QueryLevels.STUDY. Each then stores dicomFind.GetResult() in a local List<DicomDataSetHolder> called holders and returns it straight away. The ServiceBUS helpers follow a similar pattern. They build a FastMessageEncoder-style encoder, set either "SOPInstanceUID" or "FileName", and call ServiceBUSServer.Instance.Send("RDWe.App", "PPACS", ...) with MsgCreateIcon, MsgForceCreateIcon, MsgCompress or MsgDecompress. The bool result goes into ret, and after a blank line ret is returned. No code ever reads holders or ret apart from that return.

Nothing here is a bug. The cost is readability. A temporary that only feeds the next line makes a reader look for a side effect, a log call or a check that does not exist. The file's neighbours have the same pattern, for example the busFind.GetResult().Count > 0 checks and the IsExist* methods, so I'm clearing it out across this area of the archive code together. Returning the expression directly is the obvious fix. I thought about keeping the locals in case someone later wants to set a breakpoint or add logging on the result. That need can be met when it comes up, and a direct return is the usual way to write it in C#. I am not merging the near-duplicate Compress/Decompress overloads, which differ only in the "SOPInstanceUID" or "FileName" key and the message constant. Doing that would change the structure, and the aim here is only to drop the temporaries.

Edge cases are few because evaluation order does not change. Send still runs after the encoder is fully filled in, since encoder.ToString() is evaluated as an argument just as it was. GetResult() still runs after the query level and criteria are set. Exceptions from either call reach the caller unchanged. The declared return types of List<DicomDataSetHolder> and bool already match what the calls return, so no conversion or boxing changes. The one point to check is the SOPInstanceUID-based Compress overload and the filename-based one. Both send MsgCompress, and that must stay as it is. The same goes for the MsgDecompress pair.

No callers need to change, because no signatures change. The related clean-ups in the neighbouring archive files use the same idea. One of them swaps a list that was allocated and then overwritten for out var arFilename in GetFileName. Each of those should be checked on its own terms rather than assumed to be the same.

A test does not need to cover the refactor itself, only behaviour that must stay the same. For the query methods, a stubbed DicomFind should show the study-level query returns exactly the list GetResult produced, including an empty one. For the senders, a fake ServiceBUS endpoint should record the target "RDWe.App"/"PPACS", the message constant and the encoded key for each overload. The test should also check that the bool from Send, whether true or false, is passed back unchanged.